The test comments refer to "005" when they describe how GetPKFilesNew records a PK's DLL list, dependencies and Versions row. Nobody reading the tests knows what that number means. These comments should name the component they mean, the Autoloader, so the order the test checks can be followed without outside context.

This test checks that each PK from the cache records its DLL list first (UpdateConfiguratorPKDLLList), then its dependencies (UpdatePKDependencies), then its Versions row and the configurator's current version (UpdateLocalDatabaseNewPKVersion, UpdateConfiguratorPKVersion). Two comments justify that order by pointing at "005's GetPKFilesNew" and at how "005 records them after the list". The label "005" is unclear to a reader, but GetPKFilesNew is the Autoloader's method, so the comments should say "Autoloader's GetPKFilesNew" and "as the Autoloader records them".

Only comment text changes here. No assertion, call or argument moves, so the test still pins down the same sequence and the replacement of a re-recorded version's list. The same cleanup is needed wherever such numeric labels appear, in the Autoloader source and in the other tests. There, "008" becomes ZALDETIA.AutoloaderLib and "005" becomes Autoloader. For each label I still need to check which component the number actually means before I rename it, not apply a blind substitution.